Weapon prices currently pass through an encrypted-integer wrapper: the generated data reader wraps the Coin column value in EncryptData<int>, and the price getters cast it back to int. The price data should be a plain integer, read directly and returned as stored, so that the unlock and advancement prices are simple to use.

Right now the generated reader for weapon records reads Coin into a temporary int and wraps it as EncryptData<int>. GetUnlockPrice and the advancement-price method on WeaponArchiveData then cast PrototypeData.Coin, or the next-quality record's Coin, back to int with an explicit (int) cast. The wrapper adds nothing for a value that is only read and displayed, and it forces a cast wherever Coin is used. I'm changing the field to a plain int. The reader then assigns tmp_Coin directly, and these two getters return Coin without a cast.

The field's declared type probably sits in the generated record class and needs to change too. Any other code that reads Coin, or that relies on the wrapper type, still needs a look. Leaving the wrapper in place and adding an implicit conversion would hide the cast but keep the type, so I'd rather remove it.

One edge case stays unchanged. The advancement lookup uses Find for the same Type with Quality + 1. At the highest quality it presumably finds nothing, and nextdata.Coin then throws, just as before.

A test should pin two things. Loading a record should give back the exact Coin value that was written. Both getters should return the matching record's Coin.